The HomeWizard unit code calls into its owner and child devices through names that say nothing: fpz, amf, amg, anu, any. One of them, amf, is used both to fetch a stored token and, after a failed socket switch, to refresh the socket, so a reader cannot tell what either call does. A P1 meter's external meters also seem to be added again on every poll, because the "already present" check looks at the wrong identifier. I want each call to say what it does and external meters to appear only once per serial.

Right now the unit talks to its owner through Owner.fpz after an address change or a 401, Owner.amf both when a serial becomes known and after a failed v1 switch, and Owner.amg after every switch attempt that reached a connection. It feeds child meters through anu and the socket through any. The comments repeat these names ("hands the unit to Owner.fpz"), so they explain nothing either. The worst case is amf. At the serial site, its return value goes into setToken, so it reads a token. At the switch-failure site, its result is thrown away and it is passed the socket rather than the unit, so it is probably meant to push the socket's state back to the host. Either one name has two jobs, or one of the sites calls the wrong thing. I cannot tell which from the name alone.

I am giving each call site the name that fits what it does. The 401 path and the address-change path both hand a paired or newly unpaired unit to the owner's token handling, so both become Owner.setToken. The serial path becomes Owner.getToken. The failed switch refreshes the socket through Owner.update(Socket). The call after every attempt becomes Owner.pairUnit. On the child side, the measurement handoff becomes UpdateFromMeasurement and the socket flags handoff becomes UpdateSwitchState. I am keeping the control flow as it is. The checks on unchanged address and port, the isPaired guard, the 401 returning true and the offline children being skipped all stay. I am also updating the comments so they name the new methods. Renaming in place is the right scope. Reshaping the owner interface would bring risk that has nothing to do with readability.

The external meter check is a real bug, not just a naming issue. A new meter is built as new HomeWizardMeter(this, HomeWizardRole.external, externalSerial), but the duplicate test compares cleanSerial(m.Serial) with externalSerial. The meter's Serial is probably the parent unit's serial, not the external one. If so, the test never matches and each poll adds another copy. I am comparing against m.ExternalId instead, which should hold the serial passed to the constructor. I still need to check that ExternalId exists on HomeWizardMeter, that it holds that value, and whether it is already cleaned or still needs cleanSerial. I am keeping cleanSerial on both sides to be safe.

These renames only compile if the owner class and HomeWizardMeter and the socket type expose the new names. The water-usage caller elsewhere now calls Owner.energy, so the owner side is changing too. I need to look at every other caller of the old names and make sure nothing still depends on amf's old dual behavior. In particular, I need to confirm that getToken has no side effects and that update(Socket) really pushes state to the host.

A test should poll a P1 unit that reports the same external device twice and check that only one external meter exists afterwards, and still one after a second poll. Other tests should check these cases. A 401 clears the token and calls setToken on the owner. A failed v1 switch calls update with the socket and then pairUnit. A successful switch still calls pairUnit. Once the serial is known, an unpaired unit picks up its token through getToken.